When auto-login is enabled, the application always signs in with one fixed account name and password. Sites that use a different account cannot use auto-login. Each user should be able to set the auto-login name and password in their own saved settings.

Today, when `_sm.AutoLogin` is true, the logon path sets `logonName` and `password` to the literal "supervisor" for both. No configuration can change that. The settings class already holds user-scoped values with defaults, such as `LoadServer`, which the application reads through `Properties.Settings.Default`. So I will add two user-scoped string settings, `AutoLoginName` and `AutoLoginPassword`, and have the auto-login branch read them. I prefer this to another constant or a field on `_sm` because user scope lets each user keep their own values through the existing settings persistence.

I will default both to an empty string rather than "supervisor". That changes behaviour: an installation that relied on the old account sends empty credentials until it is configured. I still need to check how the login handles an empty name. The settings definition and app.config probably need matching entries so the designer code does not drift. A test should pin down two cases: configured values reach the logon call, and the defaults produce empty strings.